The DPT encoders and setters are full of casts that do nothing, such as `(byte)` wrapped around a `Math.Min` of two bytes. They clutter the code and raise redundant-cast hints. I want them gone across the DPT classes, with no change to any encoded byte.

In the scene and DALI diagnostics encoding, `dataBytes[0]` is set to `(byte)Math.Min(_sceneNumber, (byte)0x3F)`, and the same for `_deviceAddress`. Dropping the outer cast only compiles if the `byte` overload of `Math.Min` is chosen, which needs the fields to be `byte`. They probably are, and the build will confirm it. That overload already returns `byte`, so the cast adds nothing. The value is still clamped to 0x3F before the flag bits are added with `+= 0x40`, so the flag handling stays as it is. I keep the `(byte)0x3F` literal cast because it is what makes that overload apply.

The same cleanup covers the other DPT files. The step-code setters clamp to 7 with `Math.Min` on bytes. The scene decoder wraps `bytes[0] & 0x3F`, which is already an `int`, in an `(int)` cast. `DPTMbusAddress` clamps `_identNumber` against `uint.MaxValue`, and I need to check there that the overload still yields `uint`. Since only casts go, output should match byte for byte. The existing encode tests should pin this, for example address 70 with lamp failure encoding to 0x7F, and a step code of 9 being stored as 7.